Callers of ConfigDialog for open and save dialogs have to wrap the file types in an explicit array, even when passing just one format or none at all. That makes call sites clumsy. Callers should be able to list the formats directly as separate arguments, or pass none. Existing calls that already pass an array must keep working.

Both ConfigDialog overloads, the OpenFileDialog one and the SaveFileDialog one, take fmts As FileType(), so each caller builds an array first. The open overload already treats fmts.Length = 0 as a real case and uses it to set the "Open {0} File" title, so the empty list is meant to be supported. The cleanest fix is to mark fmts ByVal ParamArray on both overloads. Callers can then pass formats inline, or pass nothing. Existing callers that hand in an array still compile, because a ParamArray accepts an array argument as-is. The bodies don't need to change.

The other UserSettings modules declare the same two overloads, so I'm changing them the same way. That keeps the signatures in step across projects. A test should check three cases: calling with no formats gives a zero-length array, so the open dialog gets its default title; one inline format builds the same filter as passing a one-element array; and a caller that passes an explicit array still gets the filters in the same order.